In the configuration name dialog, entering a second invalid name keeps showing the first error. For example, an empty name followed by one containing "?" still shows the empty-name message. The tip should always show the reason the current name is refused.

ValidationErrorTip.Show documents that showing the same state twice does nothing. As far as I can tell, errorProvider.SetError is only called on the branch where an error first appears, alongside the left-align shrink-and-shift. Once a control already carries an error, a call with different text is probably ignored, so the stale message stays. I'll keep the layout adjustment where it is, so the control isn't shrunk and shifted a second time. I'll add an else branch that calls SetError whenever the text is non-empty. A non-empty text on that branch means the error is being replaced, and the clearing path stays separate. I'll reword the summary comment to say that a new error replaces the shown one and leaves the layout as it is.

The existing dialog test already cycles through "", "a?b" and "taken". It should now assert that each expected message prefix is what the provider holds for textName. The provider is a private static field, so the test reads it through reflection.